Starting chapter 1, level 1 from the chapter menu in the headless tests is written out by hand in several places. The session tests, the chapter tests and the level tests each repeat the same taps, frame counts and wait for the level. The link tests also repeat the step-with-sleep polling loop that the session tests already have. If the menu layout or the load timing changes, every copy has to be found and fixed the same way. Each way into a level, and each wait, should live in one place and be shared across the test classes.

In the session tests, a private StartLevel1 taps 480,300, waits 30 frames, taps 192,352 and asserts that LevelTests.Until(InLevel, 600) succeeds. The chapter tests and several spots in the level tests inline the same four steps. One level-tests path already does the general form, tapping at 192 * (level + 1) so it can start any chapter 1 level. So the duplication is more than cosmetic: level 0 is just the x = 192 case of that formula, and the copies only stay in step by hand.

I'm pulling the general form into an internal static StartChapter1Level(int level) on LevelTests, next to Until and InLevel, which it already uses. The session tests, the chapter tests and the level tests' own callers then call it with 0. The relaunch path keeps its check of GetCurrentLevelID after the call, since that check belongs to its caller, not to the helper. I'd rather have one shared static on LevelTests than a base-class method on GameTest, because the level-specific helpers already live in LevelTests. Wait in the session tests becomes internal so the link tests can reuse its loop instead of their own copy. The link tests' own assertion still follows the call, so ignoring Wait's return value there loses nothing.

No behaviour should change: level 0 still taps at 192, with the same 30 frames and the same 600-frame bound. The existing tests are the check. The session, chapter and level tests should pass unchanged, and the relaunch test should still land on the requested level.